Two test classes each carry their own private copy of the same helper that builds an SQLite file standing in for a browser's store, such as Chrome's Cookies or Firefox's cookies.sqlite. The duplicates can drift apart. Tests should share one helper instead.

Right now two test classes each define a private static Database(path, sql). It creates the parent directory, opens a SqliteConnection with Pooling = false, runs the SQL with one ExecuteNonQuery, and returns the path. The bodies are identical. The second class also has a similar Count helper that opens its own connection, but that one is only there and I leave it alone. TestPlaces already holds shared setup and teardown, such as deleting user.db and DeleteKey for the registry. I move Database there as a public static method so both classes call TestPlaces.Database.

I spell out Microsoft.Data.Sqlite in the move so TestPlaces needs no new using directive. Pooling stays off so no pooled handle keeps the file locked when cleanup deletes it. Every call site in both classes has to change, including placesDb, otherCookies and the Chrome and Firefox cookie stores. The existing tests, with their cookie counts and clear results, should still pass without any change to what they assert.